Two behaviours of the Uber rack have no automated coverage. First, the zone controller wizard must still apply on OK when one of the input rows sits inside a two-row block and so has no block of its own. That row simply gets no level link, and the wizard must not fail. Second, the analyser editor's Scale control must switch the graph between the 15 dB and 30 dB spans. Both need regression tests so they cannot quietly break.

I am only adding tests to UberRackTests; the production code stays as it is. For the wizard case I build a node with NewNode(128) and call LinkObjects(2, 1) on its configuration. Row 1 of that device then falls inside a taller block, which I confirm by asserting that FindObject(2, 1) returns null. Then I open ZCWizard, set Addr11Type to index 1 (a ZC-1 at address 11), set DialogResult to OK and close it. The risky part is the input row with no object behind it. I expect the wizard to skip the level link for that row and not throw. A ZCLevelUberRackObject still has to appear at (8, 0) on virtual device 2. That proves the wizard actually applied and did not abort part way.

For the analyser I take the object at (1, 0) and open its telveroControlForm through Edit(FormTypes.Normal). I reach the private Graph and ScaleComboBox fields by reflection, as the other tests do. The default span should be the 30 dB one, so MinGain starts at -30. Selecting index 0 as a user should write 0 into state variable 3 and move MinGain to -15. I select index 1 afterwards so the test proves the change goes both ways and is not a one-off latch.

SelectByUser matters here over setting the index directly. It goes through the same path a real user takes, so the state variable write is covered as well as the graph. The wizard form goes into _forms so the fixture's cleanup disposes of it.